Several members of the screen model and the UI panels have opaque names, for example Items1 for a screen's dynamic zones and Items2 for its logos. The panel setup methods are also named inconsistently: uc_sound, fuyu and xml. Readers cannot tell what these hold or do. Give them descriptive names so the code and tests read clearly, with no change in behaviour.

ScreenType keeps its dynamic zones in a collection called Items1 and its logos in Items2. The names say nothing, and the tree builder, the preview code and the tests all index Items1 without saying what it holds. The three panels wire up the preview form through uc_sound, fuyu and xml, which are three names for what looks like the same job. The form helpers All_delete and add and the panel flag visable are just as unclear. I'm renaming them: DynamicAreas, Logos, SetPreview, DeleteAll, DrawArea and Bound.

I'm not adding wrappers or keeping the old names as aliases. The callers are all inside this project, so a clean rename is simpler. The test that builds a screen with one dynamic zone should still find it, now through DynamicAreas, with AreaID "Area" surviving the tree round trip. If the model is XML-serialized, I still need to check that the element names stay the same, so that existing screen files keep loading.